The project tree can save every item in one call but has no matching way to open every item from the root down, which callers need after loading a project. Also, the backslash split in the folder-name code binds unreliably across target frameworks.

The tree already walks MainTree.Nodes through RecursiveSaveAll for saving. For opening, I plan a public entry point that starts RecursiveOpenAll at MainTree.Nodes with a fresh List(Of IProjectObject). RecursiveOpenAll probably uses that list to track objects it has already opened during the walk, so starting from a new list each time keeps runs independent. I prefer reusing that existing walker to writing a second traversal. Its exact behaviour on folders and on items that are already open still needs a look.

In the folder-name code, sourceSystemPath.Split("\", StringSplitOptions.None) depends on an overload that takes a single separator plus options, and that overload does not exist on every framework. Passing New String() {"\"} selects the string-array overload explicitly, and the splitting result stays the same. A test should check that a typical path returns its last segment. It should also check that opening everything reaches each node under the root.